The web service classes reach the database runtime by explicitly downcasting the current session to a concrete session base type on every call: every cursor open, fetch, close, select, connect and disconnect. This repeated cast clutters every call and ties each call site to one session implementation. If the current session is ever a different type, the cast fails at runtime instead of the call simply working. The goal is for these services to use the current session's runtime reference directly and the same way everywhere, while keeping the existing provider and request-profile query behaviour.

Both routines in this class follow the same pattern. One fills the provider list and one fills the request-profile list. Each opens a cursor on the application's shared sqlca and runs a do-while fetch loop that stops when SQLCode becomes non-zero. It closes the cursor only on the validated path. Stop is called conditionally: in the provider routine when `i` equals zero, and in the profile routine unless the message contains "database". Every one of those PBSQL calls (Open, Fetch, Close, Stop) gets its first argument from `((PBSessionBase)PBSession.CurrentSession).rtthis`.

The only thing the cast contributes is access to `rtthis`. If the declared type of `PBSession.CurrentSession` already exposes `rtthis`, the cast is pure noise. It is also a hidden runtime assumption that the session is that base type or derives from it. I still need to confirm that `rtthis` can be reached on the type `CurrentSession` returns. If it can't, the plain access won't compile, and that would need fixing at the session type rather than at these call sites. Assuming it resolves, `PBSession.CurrentSession.rtthis` hands PBSQL the same runtime object as before.

I considered reading the session once into a local at the top of each method and passing that around. That would remove the repetition, but it changes when the session is read, from once per call to once per method. It would also make these methods look different from the sibling classes, `c__ws_traveller` and `c__ws_elrilin_request`, which use the same inline form for Start, Select, Open and Fetch. A shared helper would add a new name that every caller would have to learn. The smallest change that also stays consistent is to swap the expression in place at every call, keeping each call's arguments, the DBStatement construction and the PBDataType arrays exactly as they are.

Behaviour has to stay the same in the places that matter. The fetch loops still depend on the SQLCode left on the shared sqlca after Open and after each Fetch. An empty table should still go through the loop body once, append nothing, and return an empty list. In the profile routine, that empty list also carries the login's status and message. Close must still run only when the cursor was opened, and Stop must keep its existing conditions. A null `CurrentSession` fails with a null reference either way, so nothing new appears there. I'm changing only the receiver expression, so none of these paths move.

The same cast appears in other service classes, and I'll update all of them together so no call sites are left half converted. When searching, I need to catch spacing variants such as `((PBSessionBase) PBSession.CurrentSession)` with a space after the type, which appears in one of the traveller files. A plain text search for the exact form would miss it. After the sweep, nothing in these services should refer to the concrete session type just to reach `rtthis`.

For tests, the main check is that everything compiles with no remaining casts, plus a search asserting the pattern is gone. Beyond that, I'd pin down behaviour against a test database. The provider query should return the same rows as before. An empty providers table should give an empty list. The request-profile list should keep its status and message for an empty table. Stop should be invoked exactly when it was before: when `i` is zero in the provider routine, and when the message lacks "database" in the profile routine.